The private login helper in the login form is named `preformLogin`. That is a misspelling of "perform", and it also breaks the PascalCase convention the other methods follow. It should be renamed so it reads correctly and matches the rest of the class. Login behaviour must stay exactly as it is.

The helper does the login apart from the credential events. It shows `passcodePanel` and sends the login request. Two handlers call it. `LoginButton_Click` awaits it directly. `PasswordTextBox_KeyUp` awaits it when the key is Return, and the Escape branch clears `LoggedInToBackend`. The only problem is the name. "preform" is a typo, and the lowercase first letter does not match handlers like `LoginButton_Click`. I am renaming it to `PerformLogin`, not adding a correctly named wrapper, because the method is private. Any callers must live in this class, so a plain rename is enough and leaves no dead alias behind.

Both call sites have to be updated so the build still succeeds. It is still worth a project-wide search for `preformLogin`, in case anything refers to it by string or reflection, but that is unlikely. Nothing about the behaviour changes: the async flow, the panel visibility and the key handling stay the same. So no new test is needed beyond confirming that the button and the Return key both still trigger login.